The connect operation in the modeler still reads a geometry's identity through the generic `Id` property. Across the modeler, geometries, strakes and EPPs are now identified by their domain IDs, such as `GeometryID`. Connecting geometries should record connection order, merge geometry sets and fill the undo/redo event arguments using the geometry ID, so all of this stays consistent with the rest of the modeler.

Right now the connect routine builds `orders` from `sortedGeomtries.Select(geoms => geoms.Id)`. It seeds `connectedGeometryId` from `connectedGeometry.Id`. For every chained item that is not the connected geometry, it uses `item.Id` to hide the item and call `Section.MergeGeometrySets(m_section, connectedGeometryId)`. The same `Id` goes into the "Id" and "ConnectedGeometry" entries of `m_eventArgs`. Related code is moving to `GeometryID`. For example, `ContainsGeometry` now checks `reverseGeometries` against `geoms.GeometryID`, and strake lookups use `StrakeId`. So this routine would mix identifiers, and replaying the operation from the event args could rebuild the wrong connection. Probably it would also fail to find the entries in `reverseGeometries`.

I'm replacing every `Id` read here with `GeometryID` rather than keeping a mapping between the two. That way, everything that consumes these values agrees on a single key. The chain ordering logic, the `Equals` check and the `Visible = false` handling stay as they are. I still need to check that `MergeGeometrySets` expects a geometry ID and that the redo path reads "Id" and "ConnectedGeometry" as geometry IDs. A test should connect picks such as 7, 3, 5 that chain as 3-5-7. It should then assert that ConnectionOrder is [3, 5, 7] in geometry IDs, that the event args carry the connected geometry's `GeometryID`, and that only the non-result geometries are hidden and merged.